Some event handlers in the LandaLia controls carry names that don't match the control they serve, such as lAnchor_OnClick for kButtonAnchor's click and kButton2_Resize for kButtonCombo's own resize. These names mislead readers. Handlers should be named after their controls and events, with no change in behaviour.

In this control, kButtonAnchor's Click is wired to a handler called lAnchor_OnClick. The name is unclear and doesn't follow the usual control_Event pattern. The handler only forwards to _AnchorClick when it is non-null. I'll rename it kButtonAnchor_Click and update the subscription alongside it. The method is private and only wired in one place, so nothing else should break, though a quick search for the old name is worth doing. While I'm here, the text-location helper assigns a PointF to a local called Location, which shadows the control's Location property, and then returns it. I'll return the new PointF directly and keep the same posX and Y arithmetic.

The combo control needs the same kind of fix. kButton2_Resize becomes kButtonCombo_Resize, both in the method and in the designer's Resize subscription. One summary currently says each child "presumably" handles its own highlight; it should state plainly that each child lights itself on OnMouseEnter. No behaviour changes, so the only check needed is that anchor clicks still raise AnchorClick and the combo still repaints on resize.